The forms code in Pause4Relax is harder to read than it needs to be. The checkbox settings for notification and sound notification are read by casting the CheckState to an unsigned integer and comparing it with zero. The constructors carry redundant base calls, and some files have using directives nobody uses. I want this tidied into idiomatic C# so it is easier to follow and maintain, with behaviour unchanged.

When Form1 loads its settings from Form2, it sets noti and soundnoti by casting CheckBox1.CheckState and CheckBox2.CheckState to uint and testing for greater than zero. That is true for any state other than the zero-valued one, which is CheckState.Unchecked. I'll compare directly against CheckState.Unchecked with !=. This keeps the same truth table, including the Indeterminate state still counting as on, and states the intent. I considered the Checked property instead, but it would change how Indeterminate is treated unless I confirm it behaves the same, so the explicit comparison is the faithful option.

The explicit ": base()" calls on the Form1, Form2 and Splash_screen constructors do nothing, because the parameterless base constructor runs anyway, so I'll drop them. System.Runtime.CompilerServices looks unused in this file, and so does the Microsoft.VisualBasic.CompilerServices using in the designer partial, which names the DesignerGenerated attribute by its fully qualified name. The build should confirm that. Nothing here should change behaviour. A check worth pinning down is that loading settings with each checkbox unchecked, checked and indeterminate gives false, true and true.